The code that sets a DALI gear's failure level sends the store commands as the bare numbers 44 and 45. Its comment does not say what they do, so the frame is hard to check against the DALI command set. Naming them makes it clearer which gear parameters get written.

When adr is below 64, this routine restarts the timer and builds a five-frame sequence. The first frame is 0xA3 with the value, which sets DTR. The next four go to the gear's command address (2n+1) and carry 44 twice, then 45 twice. The comment only says "44 and 45", so nobody can tell which stored parameters get overwritten without a lookup table. In DALI these opcodes store DTR as the system failure level and as the power-on level.

I will use named constants on Plant.Dali, DALI_STORE_DTRASFAILURELEVEL and DALI_STORE_DTRASPOWERONLEVEL. Plant.Dali already owns the send routines, so that is where DALI constants belong, rather than in local constants here. I still need to confirm those members exist there with the values 44 and 45. I will also rewrite the comment to spell out both stores.

The frames sent must stay byte-identical. A test would pin dalidatasend[1..4] to addresses 2n+1 with opcodes 44, 44, 45, 45. The daliord routing and the frame count of five do not change.